The tablet's provider approval queue sets ViewAllowed wrongly for lab items. Lab results in a provider's queue should follow the user's lab-viewing permission, just as documents and images follow theirs. Today the lab permission is checked against the wrong item type, so lab rows keep whatever the engine returned. Users with lab rights may be blocked, and users without them may be shown labs.

In the tablet ProviderApprovalQueueManager, the setAllowViewAccordingToItemType action overrides ViewAllowed per listing. Documents and the two image types get their own permission checks. The lab case tests ItemType.Order and assigns labOrdersViewAllowed, which comes from PermPos.ModDFLabs. Lab entries in the queue carry ItemType.LabResult, so the lab branch probably never matches them, and they fall through to keep the engine's value. The fix is to compare against ItemType.LabResult and to update the comment that lists which types are overridden. The permission flag and the other branches stay the same.

The file also needs an alias for IProviderApprovalQueueManager, pointing at the tablet contract, because the name is ambiguous with the mobile contract's interface. A test should sign in a user, list a queue holding a document and a lab, and assert that the lab's ViewAllowed follows the lab permission. It should cover both granted and denied, and check that other item types keep what the engine returned.